Generating the XML data-flow model fails with a null reference when no global lineage option has been set. This happens for any transform that carries code or a code string, because the transform-coordinate check reads the global option unconditionally. When no option is configured, conversion should go on and simply omit coordinates, so callers that never set options can still produce lineage output.

When a transform is converted into the XML transform object, there are two branches. One handles the case where getCode() is non-null, and the other handles a non-empty getCodeString(). Both call ModelBindingManager.getGlobalOption().isTransformCoordinate() directly to decide whether to compute start and end Pair3 coordinates from the tokens. The existing comment even admits that the first branch reads the global option without a null check. If no global option has been bound, both branches dereference null before they ever reach setCode. I don't want to invent a default option object or change how options get bound, since that could affect other readers of the global state. The smallest consistent fix is to guard both conditions with a null check, so that a missing option behaves like coordinates being switched off. The comment needs to change to describe that.

Both branches have to change together. Otherwise the code-string path would still fail. I'd probably also check whether other call sites read getGlobalOption() the same way. A test should convert a transform with code, and one with only a code string, while no global option is set. It should expect no exception, the code text set, and no coordinates. With the option set and coordinates enabled, the output should be unchanged.